Level tests cannot tell apart objects that share a name. The level's ring holds several spheres with the same name under one parent, but the screen text lists them identically and looking one up by name always gets the first, so a test cannot tap or check the third sphere. World sprites also show no position, so a test cannot see where a sphere or the enemy sits. The screen should number repeated sibling names (NAME#2, NAME#3, …) and show each world sprite's position, and Find should accept those same numbered names.

Today Find splits the name on '/' and collects every object under the engine's roots whose transform matches that path. It returns the first match with a Button, or else the first match. Show writes the scene name, then walks each active root and, for every active object with a text, an image sprite, a sprite renderer or a button, writes one line with its name and parts, indented two spaces per depth. A SpriteRenderer adds only its sprite name and tint. In the new level scene the ring spawns many "Sphere(Clone)" objects as siblings, so the screen shows a run of identical lines and Find cannot reach any of them but the first. The enemy and spheres are world sprites, and their place in the world is part of what a test should check.

I want the numbering to come from one place in Show so the screen and Find agree. The recursion therefore has to work on a list of siblings rather than on one transform: a helper takes the siblings, keeps a count per name, and passes each transform its number among the same-named siblings before it visits that transform's active children. The roots go through the same helper, so top-level duplicates get numbers too. The first one keeps its bare name and only the second and later ones get "#n", so existing screen assertions and bare Find calls do not change. Siblings are counted even when they print nothing, because Find counts by parent and not by what is printed. Tagging each object by its full path would be clearer, but the lines would get long, and sibling numbering is what a tester reads off the screen.

In Find I take the last '#' and try to parse what follows it as an int. If there is no '#', or the suffix is not a number, the whole string is the path and n is 1, so a name that really contains '#' still works. When n is above 1 and something matched, I keep only the matches that share the first match's parent, skip n-1 of them and take one. If that leaves nothing, the existing "no active object" error fires with the full name. A "#1" suffix, or anything up to 1, behaves like the bare name. The preference for a Button still applies after this filtering.

For the position I format x and y with one decimal in the invariant culture as "at x,y" after the bracket. The custom format has its own zero section, so a zero prints without a sign, and a comma decimal separator from the machine's locale cannot break the assertions. Image sprites stay as they are, because they are UI and not world objects.

The level tests should pin this down. After a run, a sphere that has left the ring must be gone ("Sphere2 " no longer on screen), and refilled spheres must show up numbered, for example "Sphere(Clone)#4". Tapping a numbered name should hit the same object the screen printed under that name. A test should also check that a world sprite's line ends with its position.